The internal constructors of Borders, Font, Interior and Style in the FenviTix namespace name their owning-object parameter just `p`. Someone reading a constructor signature cannot tell what that argument is meant to be. Parameter names should say what the owner is, a style or a styles collection, so the code is easier to read and maintain. Behavior must not change.

Each of these wrappers takes an Application, an owner object and an unsafe interface pointer. The owner is stored in a private `parent` field. The second parameter is called `p` everywhere, so the name adds nothing beyond the type. The other two parameters already carry meaningful names (`app`, `i_borders`, `i_font` and so on). Borders, Font and Interior are owned by a Style, and Style is owned by a Styles collection. I am renaming `p` to `style` in the first three constructors and to `styles` in the Style constructor. The name now matches the owner type, and the assignment to `parent` follows it.

I considered renaming the field itself, but `parent` is a general concept and is probably used consistently across the other wrapper classes. Changing it would spread further than this readability fix needs. Since the constructors are internal and C# named arguments are rarely used inside a library, the rename should not break callers. Still, I should search the project for any call site that passes `p:` by name. Nothing else in the file needs to change. No new test is needed, because construction and the stored parent stay identical. Existing tests that build styles and read their fonts, borders and interiors should still pass.